Shapes are identified only by their name, so two shapes with the same name on different worksheets get the same identifier. Shape identifiers should include the parent sheet, the way command buttons already do, so that shapes on different sheets stay distinct.

The conditional chain turns a target into a TargetIdentifier. Sheets use their name and workbooks their FullName. Command buttons already build "Parent.Name!Name" through dynamic access. Shapes, though, pass only shape.Name. Excel allows the same shape name on different sheets, so two distinct shapes map to the same TargetKindShape identifier. Anything keyed on that identifier would then confuse them.

I'll give shapes the same "sheet!name" form that buttons use. Shape.Parent is probably typed as object, so I cast it to dynamic to read Name, as the button branch does. If a shape's parent is a chart instead of a worksheet, it still has a Name, so the format holds. Code that parses or compares shape identifiers may assume a bare name and still needs a check. A test should use same-named shapes on two sheets, confirm their identifiers differ, and confirm each one has the form "SheetName!ShapeName".